The printer-properties code marks which extended devmode fields are valid using magic numbers and, worse, option ID constants such as PUNCH_DEFAULT_ID and NUP_DEFAULT_ID that only happen to share a value with the field bit they stand for. The same habit shows up in the devmode signature word, the color range check and the paper separator character. Readers cannot tell which bit means what, and any renumbering of option IDs would silently corrupt the field mask. The names should say what is meant, and behaviour must stay exactly the same.

Right now SetOptionsExCapabilities records some of the options it receives in tpDevMode.dwFields, and the copy routine later tests the same bits before copying values into tpProps.tpDm. The bits are spelled several ways. Some are raw literals: 0x4U for punching, 0x8U for the document staple, and 0x80U, 0x100U and 0x200U for the binding gutter, sheets per page and presentation direction. Others borrow option ID constants. PUNCH_DEFAULT_ID stands in for the staple sheet-capacity bit, STAPLE_DEFAULT_ID for the staple angle bit, and NUP_DEFAULT_ID for the binding bit. The comments next to them already admit this: "Bit 0x10 marks the sheet capacity set by STAPLE_MAX_ID" and "Bit 0x40 marks the document binding set by BIND_DEFAULT_ID". So the code works only because some option IDs happen to equal some mask bits. It reads as if punching, stapling or N-up were involved when they are not.

The cause is mixing two unrelated number spaces, option IDs and devmode field bits. The shared devmode definitions, DEVMODEDEFINES, already carry an extended field mask enum, TPE_EXT_DEVMOD_FIELD_MASK, with one member per field. I will import that class with a static using and name every bit through the enum, casting to uint because dwFields is a uint. The setter in SetOptionsExCapabilities and the test in the copy routine then use the same member, so the comment asking that the bit values match becomes something the names guarantee. I could define private constants in this class, but that would add a second source of truth next to the one the definitions already provide. I could also leave the option IDs in place because they work, but that keeps the exact trap this cleanup exists to remove.

I will tidy the other literals in the same pass. The reset writes 0x58455054 with a "TPEX" comment as the signature, and I will use TPDEVMODE_SIGNATUREEX for it. The color parser checks iVal between 0 and 2 and falls back to 0. PrinterProps already declares COLOR_UNDEFINED, and the comment says 0..2 lines up with COLOR_UNDEFINED, COLOR_MONOCHROME and COLOR_COLOR, so the bounds and the fallback can use those names. SetZeroBorder builds paper strings with (char)182. That is 0xB6, the same value as PAPERS_SEPERATOR, so I will write (char)PAPERS_SEPERATOR and update the constant's doc comment to drop the literal.

This is a pure rename, so every value must come out the same. I still need to check in DEVMODEDEFINES that each enum member has the bit the old code used. TP_EDF_MASK_STAPLE_SHEETCAP should be 0x10 and TP_EDF_MASK_BINDING should be 0x40, both matching the comments. The angle bit should equal whatever STAPLE_DEFAULT_ID is now, and the rest should match the old literals. TPDEVMODE_SIGNATUREEX must be 0x58455054, and COLOR_COLOR must be 2. Casting the short PAPERS_SEPERATOR to char keeps 0xB6, since the value is positive. One edge case to watch: if the static import brings in names that clash with members of PrinterProps, the compiler will flag it, and I would have to qualify them.

Nothing else needs to change. The option ID cases in the switch stay as they are. Only the bits they set are renamed. The reset of dwFields to 0x0, the Byte and short truncation of option values, and the error logging all stay as they are.

A test should pin the behaviour, not the spelling. It should feed each option ID through SetOptionsExCapabilities and assert the exact dwFields value, including 0x10 for STAPLE_MAX_ID and 0x40 for BIND_DEFAULT_ID. It should then copy into tpProps and check that only the flagged fields arrive. It should check that a reset writes the same signature word, and that dmColor input of 3, -1 or unparsable text ends up as 0. Finally, it should check that SetZeroBorder output still contains the 0xB6 separator the paper parsers look for.